An enemy symbol's movement area comes out wrong when the symbol is placed with a rotation that is not a clean 90-degree turn. The area is then smaller than the collider it comes from. The movement area should be the full axis-aligned extent of the rotated area, so enemies can roam the whole region they were given.

Right now I build monoRotMat from m_InitRotation and push area.size through it with MultiplyPoint. Then I take Mathf.Abs of the x and z results and use them as the extents around m_InitPos for m_MoveArea. That only works for rotations that map axes onto axes. With an arbitrary angle, rotating the size vector as if it were a point lets the terms cancel. At 45° around Y, for example, x becomes roughly (size.x + size.z)·0.707 but z becomes roughly (size.z − size.x)·0.707, which can shrink to nearly zero. The bounds end up far too small.

The proper axis-aligned extent of a rotated box is the absolute rotation matrix times the size. So for x I sum |m00|·sx + |m01|·sy + |m02|·sz, and for z I use the m20–m22 row the same way. Only x and z need this. size.y is still the MultiplyPoint result, which I leave as it is, because probably only the horizontal range matters here and I don't want to change vertical behaviour. A test should check that a 45° Y rotation of a square area gives x and z extents of about side·√2, and that an identity or 90° rotation gives the same bounds as before.